Infill pattern constructors get the build plate size through a printer method with an unreadable name, MtBnCSuIiqH. Readers cannot tell what it returns. The bed-size lookup should read clearly and be the same across infill patterns and other printer-geometry code. The computed spans must stay exactly as they are.

Right now this constructor sets SpanX and SpanY by calling session.Printer.MtBnCSuIiqH(), taking its X and Y, and multiplying each by 1e+07 and by 2. Rotation and LineSpacing come from the configuration. The name gives no hint that the call returns the build plate dimensions. Other code reaches the same value by different names: one honeycomb pattern calls GetBedSize(), and retraction and waste-tower code also call MtBnCSuIiqH. I want one descriptive accessor, BuildPlatform(), used everywhere.

This is a rename only. The 1e+07 scale and the ×2 factor stay as they are here. The GetBedSize-based pattern keeps its own factor, with no doubling. I will not fold the doubling into the accessor, because the patterns differ on it. I also have to update GridInfill, HoneycombInfill, RotatedOffsetInfill, HoneycombFillPattern, the retraction offset, and the waste-tower bounds. Any other callers of MtBnCSuIiqH or GetBedSize still need a look. A test should check that SpanX and SpanY match the earlier values for a known bed size, both with the doubling and without it.